The popup message keys in PopupMessages use short names like nca, ncf, ncg, nam, mzl and ncv. From a call site you cannot tell which dialog text a key brings up. In the tournament code in Global_UtilManager, a reader has to jump to the string table to learn that ncg is "tournament not started" and ncf is "join blocked". This makes the dispatch code hard to review and easy to get wrong. Each of these popup keys should carry a name that says what it shows, everywhere it is used. Behaviour and the displayed text stay exactly the same.

Each PopupMessages property is a thin getter over a StringTable method, and those StringTable methods already have descriptive names like PopupTournamentStartsSoon, PopupTournamentJoinBlocked and PopupTournamentNotStarted. The opaque part is only the property name. In this file, the tournament alert dispatches nca through NoButtonT1 when isAlert was false. The room-count check and the too-few-players branch both dispatch ncg with a confirm callback that fires CloseTournamentInfo. The rcd == 3 branch dispatches ncf. I'll rename the properties to match their StringTable getters minus the Popup prefix: TournamentStartsSoon, TournamentNotStarted, TournamentJoinBlocked, and so on.

I'm not going to inline StringTable calls at each call site, though the getters suggest that would be easy. PopupMessages is the single place dialogs pull text from, and the other keys still follow the property pattern, so keeping the indirection and fixing only the names is the smaller, consistent move. Since these are properties on a static class, every reference has to change together or the build breaks. That covers the tournament code here, the intro login and sign-up screens, the terms panel close confirmation, the API server check in NetworkRoutines, and the test that asserts on the game-server login failure dialog. Other references may exist beyond those, so I'll search the project for each old name before finishing. mzu and the lowercase legacy keys like wanning are out of scope this time and stay as they are.

Because only names change, the existing test that waits for the GameServerLoginFailed dialog after a wrong password, and checks the scene stays INTRO with AutoLogin off, should keep passing once it refers to the new property. A compile of the whole project is really the main check. Tournament flows could use a test asserting that too few players shows TournamentNotStarted and leaves isJoined false.